The example scene builders repeat the same three steps wherever a prefab needs a sprite child: create a named child object, add a MeshRenderer, then add a tk2dSprite. This happens for dead tree flowers, the station cabin and other icons. It is noisy and easy to get inconsistent. Each such child should come from one shared step so the setup reads clearly and stays uniform.

Right now DeadTreeParts builds the "Flowers" child with Kit.Obj, then adds a MeshRenderer and a tk2dSprite and stores the sprite in tree.sprite_flowers. The station code does the same for "Cabin" at (0, 60) and keeps the GameObject in station.Cabin. The gremlin's resource icon and the building upgrade icon follow the same pattern. I'll route all of these through a single MeshSprite helper that takes a name, a parent and local x and y, and returns the tk2dSprite. Returning the sprite fits most callers. The cabin just takes .gameObject, because the particle and "ParticleToLeft" children still parent to station.Cabin.

The flowers used Kit.Obj without a position, so I pass 0f, 0f. I'm assuming that matches Kit.Obj's default placement, and that should be checked. The helper has to add the MeshRenderer before the tk2dSprite, the same order as now. A test should confirm that each built prefab still has these children, with the same names and local positions, each carrying both a MeshRenderer and a tk2dSprite, and that the fields point at the same components as before.